When a monster bullet hits a weapon, the handler in MonsterBullet stores the weapon component in a local named tfWeapon. That "tf" prefix suggests a Transform, but the value is a Weapon, which misleads readers. Give the local a name that matches its type, and keep the behaviour exactly the same.

In the "tag_Weapon" branch of the collision handler, the code fetches the Weapon component from collider.transform. It checks whether WeaponState is WS_STAND or WS_ATTACK. If so, it zeroes the collider's rigidbody velocity and calls Destroyed() on the weapon. After that it calls the bullet's own Destroyed() whatever the state was. The only issue is the local's name. The "tf" prefix reads like shorthand for a Transform, yet the variable holds a Weapon component.

I'll rename it to weapon, which matches the type and how it is used, and touch nothing else. A longer name like hitWeapon adds nothing here, since there is only one weapon in scope. The variable is local to this branch, so no other code is affected. The state check, the velocity reset and both Destroyed() calls keep the same order and conditions, and no test needs to change.